The Antarctic map tests do not yet cover two pieces of map behaviour that players notice straight away. The first is the snow truck's departure. When it starts, its tracks should roll and its dust should appear. The truck should follow the pose its departure clip animates. A seated local player should hear the inside sound as well as the outside one. The tracks should stop when the clip ends. The second is lamps that should fade to the intensity set for whichever map zone the local player is in. Both should be pinned down by tests so regressions surface.

The map test class already has a pattern for this. It starts a host through AntarcticPlayersTests.StartHost, builds GameObjects by hand, advances time with RunFrames, and tears down in a finally block through AntarcticPlayersTests.Stop. I want two more tests in that shape. The vehicle types live in DorteFen.Antarctic.Objectives.Vehicles, so the file needs that using.

For the truck, I build an ObjectiveVehicle with two ObjectiveVehicleSeat components and put an owned spawned player in the first seat, so the local player counts as seated. The departure clip moves a body that sits three levels under the animated object: Animation, then Angled, then Rig, then Body. That depth is the point. The handler is expected to copy the body's animated local pose, not a direct child's, onto the Angled transform. The clip length is 3 seconds, and the animation and sound start delays are each 0.5. The tracks handler gets an inactive dust object to activate on play and no track sets, which keeps the test to what the departure handler drives.

Sounds would go to FMOD. Rather than play them, I subclass StudioEventEmitter with an override of Play that only counts calls, and assign one instance as insideSound and one as outsideSound. The assertion that both counts are exactly one after the start delay checks two things at once. The seated local player hears the inside sound, and neither sound is played repeatedly across frames. For the pose, I move the body after some frames and run one more frame. Then I compare positions exactly and rotations by Quaternion.Angle under 0.01, because quaternion equality after copying is too brittle. After enough further frames the dust should be inactive again, which shows the tracks stop with the clip. The frame counts I choose are meant to land past the delays and past the clip's end. That depends on the frame step RunFrames uses, so I need to check it.

For the light, LightControlledByLocalPlayerMapZone depends on native code that the test process does not have. That code is MapZonesManager's TryGetInstance and PlayerPositionData's ActiveZone getter and ActiveMapZoneChanged adder. I play those with IL2CPP.SetMethodBody. TryGetInstance writes the zones manager's pointer into its out argument and returns true. ActiveZone returns the backing field. The adder captures the managed target of the delegate so the test can raise a zone change itself. Each body is reset to null in finally so later tests see untouched methods.

The zone configs are matched through MapZone.ZoneTypeFlag, whose getter is native too. That body belongs with the other EMapZoneTypeFlag members in MapNative, where it returns the zone's backing field, so any test that matches zones gets it. Only the test-specific hooks stay local.

The light test starts the lamp at intensity 1 with a one-second fade. It puts the player in Lodging, which is configured at 0.2, and lists Research (0.8) first so that order in the config array cannot pass the test by accident. After running frames it expects 0.2 to three places. Then it raises a change from lodging to research and expects 0.8. That pins both the initial pick from the active zone and the reaction to the event. I assume the frames I run cover the full one-second fade, which also rests on RunFrames' step and is worth confirming.